When a job finishes, its output CCJ should be copied from the WIP CCJs folder into the Completed CCJs folder beside it, and that job's leftover WIP files should then be cleaned up. Today this step looks in the wrong place, so the output file is not archived and WIP files pile up. Completed output needs to land in the right folder reliably.

The current code builds every path by appending "\WIP CCJs\" or "\Completed CCJs\" to outputDirectory. But outputDirectory is already the WIP CCJs folder. So the source path doubles the WIP folder name, and File.Copy probably throws. Completed CCJs gets created inside the WIP folder instead of beside it. The Directory.GetFiles cleanup also points at a nested WIP folder that probably does not exist, so the job's WIP files are never deleted. My fix takes the source and the cleanup listing straight from outputDirectory. The completed folder goes under fileLocation.GetIniFileDirectory(), which I take to be the root that holds WIP CCJs. I should confirm that, since the layout rests on it. Path.GetDirectoryName(outputDirectory) would also give the parent, but a trailing separator on outputDirectory would make it return the WIP folder itself. Anchoring on the configured root avoids that.

I am also moving to Path.Combine so the separators are not hand-built. The existence check and CreateDirectory stay, now pointed at the new completed path. The overwrite flag on File.Copy and the per-file name filter in the cleanup loop stay as they are. A test should check three things: the _OUT.ccj file ends up in Completed CCJs next to WIP CCJs, no Completed CCJs folder appears inside WIP, and only WIP files matching this Job_Project name are removed.